The action constructors for location and building property changes take parameters typed as opaque "ZoneListPairA/B" structs. These names say nothing about what the data is, so it is easy to pass the wrong one. The constructors should take types whose names say they are location and building property changes.

Today ConstructActionLocationProps takes a ZoneListPairB* and ConstructActionBuildingProps takes a ZoneListPairA*. Both structs have the same 84-byte explicit layout: a props field at offset 0 and two RawVectors at 36 and 68. Only the A/B suffix tells them apart, and the doc comment already has to explain that the B one holds the new properties of a location. Renaming the structs to LocationPropsChange and BuildingPropsChange makes the pairing with ActionLocationProps and ActionBuildingProps clear at the call site. I prefer that to merging the two into a single struct, which would lose the overload distinction that MapEditor.ChangeProperties relies on.

This is a pure rename with no change in layout or behaviour. The struct definitions, both ChangeProperties overloads and the properties dialog, which builds one struct of each kind, all need updating together. No test asserts anything new, so a clean build that resolves both overloads is the check that matters.